Several attachment operations report misleading results or leave the in-memory attachment inconsistent when something goes wrong. If saving after diverging a document fails, the attachment keeps pointing at a document that has just been deleted. Signing swallows exceptions and returns Undefined, and it can leave the document's update-even-if-locked flag raised if the update throws. Deleting an attachment reports no failure when the underlying record delete returns false. The patient-document deletion check can throw when there is no document. Callers need accurate results and consistent state so failures are not mistaken for success or misread.

In the diverge path, the code calls Document.Diverge, assigns newDocument.DocumentId to _attachmentRecord.DocumentId, and calls DbUpdate. If that update fails it deletes newDocument but never reverts the record. The in-memory attachment then refers to a document id that no longer exists. Any later save or lookup would chase a dead id. I will capture the old DocumentId before reassigning and restore it inside the same failure branch that deletes the new document. That needs braces around what is now a single-statement if.

SignAttachment has three problems. First, the Validate result is evaluated inline and then discarded. When validation fails, returnValue stays at whatever it was earlier (probably Undefined), so the caller cannot learn why nothing happened. Second, AllowUpdateEvenIfLocked is set true, DbUpdate runs, and only then is it reset. If DbUpdate throws, the flag stays raised on a cached document. Third, the catch only writes to the console, and the doc comment even says exceptions do not change the result.

For the first problem, I will assign Validate's result to returnValue when the document is unlocked, and then test returnValue. The comment about an already-locked document matters here. In that case I must not touch returnValue, so the earlier Success still flows through to signing. That is why Validate runs only under IsLocked == false rather than unconditionally. For the second, a try/finally around DbUpdate is the narrow fix. I prefer it to restructuring the outer catch, because the flag's lifetime is meant to be exactly that one call. For the third, I will set GenericOperationFailure with the exception message as AdditionalInfoText, and update the summary comment to match.

In the attachment delete, `if( _attachmentRecord.Delete(con) )` proceeds only on success, but a false return leaves returnValue unchanged. That probably means a default success-looking result. I will invert the test so false sets GenericOperationFailure and the existing cache removal and document handling stay in the else branch.

In the deletability check, the patient branch dereferences Document.HasElectronicAttachments with no null guard. An attachment without a loaded document would throw rather than fall through to the remaining checks. Adding Document != null first keeps the short-circuit cheap and leaves the message text intact. I should check whether callers of these methods already treat GenericOperationFailure sensibly. No other files need changing.

Tests should pin down the following. After a failed DbUpdate in the diverge path, DocumentId equals its original value and the new document is deleted. SignAttachment on an unlocked document that fails validation returns that validation result and stores no signature. On an already-locked document it still signs. A throwing DbUpdate leaves AllowUpdateEvenIfLocked false and yields GenericOperationFailure. A false record delete yields GenericOperationFailure and the attachment stays cached. A patient attachment with a null Document passes the check without an exception.